The method that checks whether another table may be opened is named as if it sets a limit, yet callers use it as a yes/no check before opening a table. Its name should say that it answers whether the limit still allows another table, so the calling code reads correctly.

In this tournament view, the handler takes the tournament id and table id, joins them with a hyphen, and passes that string to SetOpenTableLimit. If the result is true, it pops the modal and notifies the multi-table control. The name suggests the method changes something, but its bool result gates whether the table opens. The lobby view has its own string overload with the same name, and another tournament view has one taking an int count, so the misleading name shows up in several places.

I will rename the method to IsWithinOpenTableLimit and keep the body as it is. I will rename the lobby and count-based versions the same way so the name is consistent. I am not merging them into a shared helper, since the count-based one takes an int rather than a string. Each call site still needs to be checked for the new name. Behaviour should not change, so a test only needs to confirm that tables still open below the limit and are refused once it is reached.